The reconciliation adjustment entry form (types 101–104) gives no way to choose which GL account an adjustment posts to. When an existing adjustment is opened, its account is not shown either. Users need to pick the account from the usual GL account lookup and see it as an account number in the company's account format, and the choice must be kept with the adjustment when it is saved. Also, when no document number is entered, any failure while generating one is silently ignored, which hides real problems. It should only try when the transaction type is known.

Right now `TransactionEntry` sets up the connection, link ID, auto-adjust flag and account format in its constructor, fills the adjustment type list and loads a `TWO_BankTrxRec_WORK` record into `_windowBuffer` when editing. Nothing ever sets or displays `_windowBuffer.ACTINDX`, so an adjustment has no visible or selectable GL account. The constructor also keeps `_reconInfo` and `_bankSeqNumber` in fields that nothing in this class reads. `_accountFormat` is kept but never used, even though it is exactly what an account field needs.

I want the account stored as its index in `ACTINDX`, because that is what the record saves, and shown only as text. So I won't let users type an account string that I'd then have to parse and resolve. Instead, a click on `pbAccountLookup` opens the existing `AccountLookup` form on `_connection`, modally over this form. I subscribe to its `ReturnVariable` event and put `e.CallbackParm` into `_windowBuffer.ACTINDX`. Then I refresh the display from the database. The handler does its own brief query, using a clone of the connection and a `CompanyDataDataContext` opened the same way as elsewhere.

One helper, `ShowAccount`, handles the display for both paths: after loading an existing record and after a lookup returns. It writes `getAccountNumber(ACTINDX)` into `txtAccountNumber` when `existsAccountIndex` is true, and an empty string otherwise. That covers a record with index 0 and a record pointing at an account that has since been deleted, and neither case throws.

In the constructor I size `txtAccountNumber` from the format. `MaxNumberOfChars` is the format's length. The separator is the first character left after trimming 'X' from both ends. For a format with no separator, that leaves an empty string, which I should make sure the control accepts. I can drop the two unused fields now. The constructor parameters probably stay so callers don't change. The designer needs `pbAccountLookup` and a `txtAccountNumber` control with `MaxNumberOfChars` and `SeparatorChar` properties. The data context needs `existsAccountIndex`, `getAccountNumber` and `existsCMTrxType`. I need to check whether those exist and add whatever is missing. I should also check whether `TransactionEntryWindow` validates that an account was chosen before saving.

For the document number, the save path wraps `getNextReconDocumentNumber` in a `Try` with an empty `Catch`. That hides connection or data errors as well as the one expected case, a type with no numbering setup. I'd rather test for that case directly with `existsCMTrxType(CShort(trxType))` and only generate a number when it holds. Any other exception then reaches the user instead of leaving the field quietly blank.

Tests should cover these cases:
- Editing a record with a valid `ACTINDX` shows its formatted account number.
- A missing or zero index shows an empty field.
- Choosing an account in the lookup updates both `ACTINDX` and the displayed text.
- The field's length and separator follow the account format, including a format with no separator.
- A blank document number is filled only when the transaction type exists.
- Otherwise the field stays blank and nothing is swallowed.